Adding a manufacturer through the Manufacturers data class never gives back the new record's id. The insert succeeds, but the method returns 0 every time, so callers cannot select, update or link the row they just created without querying for it separately. Please make the insert return the id of the newly created manufacturer. Also, every method on this class currently demands a transaction argument even for one-off calls that don't use one. Callers should be able to leave the transaction out. Existing callers that pass one must keep working unchanged.

Today `Insert` runs a bare `INSERT INTO [Manufacturers] ... VALUES (@ManufacturerName)` through `DatabaseUtility.ExecuteScalar` and wraps the result in `Convert.ToInt32`. A plain INSERT produces no result row, so ExecuteScalar hands back null. As the doc comment itself says, a null result converts to 0, so every caller gets 0 no matter which id SQLite assigned. The fix is to make the statement produce a value: appending `RETURNING rowid` turns the insert into a single-row, single-column result that ExecuteScalar picks up directly. The new sibling classes (Prioritys, SystemTypes, Regions, FrameMembers) already use this same form, so Manufacturers will be consistent with them.

Another route is a second statement calling `last_insert_rowid()` on the same connection. I prefer RETURNING because it keeps the insert and the id lookup in one command, so nothing else running on the connection can slip in between them. RETURNING does need SQLite 3.35 or newer, and the System.Data.SQLite build the project ships with still needs a check. I'm also returning `rowid`, not `ManufacturerId`. That only matches what callers expect if `ManufacturerId` is declared INTEGER PRIMARY KEY and is therefore an alias for rowid. That is probably the case, but I need to confirm it in the schema.

For the transaction, I'm giving the `transaction` parameter a default of null on `Insert`, `Update`, `Delete`, `Select` and `SelectAll`. It is already the last parameter everywhere, so the default is legal, and existing positional calls compile and behave as before. What I still have to check is how `DatabaseUtility.ExecuteScalar`, `ExecuteNonQuery` and `ExecuteReader` treat a null transaction. If they assign it to the command's Transaction property unconditionally, that is fine with a null. If they dereference it, the default would throw, and I'd need to adjust the helpers. The new sibling classes keep `transaction` required, so this convenience stays local to Manufacturers for now.

A test should insert two manufacturers and assert that each returned id is non-zero, that the two ids differ, and that `Select` with each returned id yields the matching `ManufacturerName`. It should also do one insert and one select with no transaction argument, to pin down the null default. Finally, it should run an insert inside a transaction that is then rolled back, and check that the returned id no longer selects anything afterwards.